The win-screen code, and several other screens that build fight analytics strings, are cluttered with casts that do nothing. Values that are already integers get cast to int again, a player list that already has the right type is run through `as List<RobotData>`, and its elements are cast back to `RobotData`. This noise makes the logic harder to read and sets off redundant-cast warnings that can hide real ones. The code should read cleanly, with only the conversions that are actually needed. Analytics strings, FTUE replay checks and progression bookkeeping must behave exactly as they do now.

In the win screen, the FTUE replay check compares `Globals.FTUEFirstFightOver`, `FTUESecondFightOver` and `FTUEThirdFightOver` to 1 through an `(int)` cast. The analytics level string is built with `string.Format("T{0}C{1}F{2}", ...)` and casts the tier, ladder and fight numbers from `GameProgressionController`. `EvaluateAchievement` and the robots-destroyed block both fetch `TagTeamController.GetInstance().GetPlayerList()` with `as List<RobotData>`, and `EvaluateAchievement` then casts each element to `RobotData` again before reading its health progress. `Globals.m_LastFightCompleted` is assigned from a cast `CurrentFightNumber`.

The cause is plain redundancy. The assignments to `m_LastFightCompleted` and the other call sites suggest that `CurrentLadderNumber`, `CurrentFightNumber` and the FTUE flags are already ints. `GetPlayerList()` probably already returns `List<RobotData>`, so the `as` is a no-op and the element cast repeats the type the list already has. I still need to check each of these declared types before dropping a cast, because the removal is only harmless if the type really matches.

I will remove just the casts that convert a value to the type it already has. I will not sweep out every `(int)`. `CurrentTierNumber` keeps its cast. It is probably an enum, and without the cast `{0}` in the format string would print the member name rather than the number, which would change every "T…C…F…" analytics value. The `SecureData.PlayerGameData.Instance` fields (`m_PlayingTier`, `m_CurrentFight`, `m_PlayingLadder`) also keep their casts. Their type is unclear, and the cast may be doing a real conversion there. The goal is identical output with less noise, so any cast whose removal could change formatting or overload resolution stays.

On edge cases: formatting or concatenating an int gives the same text whether or not it passed through a cast, so "T0C0F0" and similar strings stay the same. The `as` cast could only have mattered if the return type differed. In that case it would have silently produced null and crashed later in the `foreach` or at `playerList.Count`. Assigning directly means a future type change fails at compile time, which is better. The health string is still joined with "$" and has no trailing separator, because the loop bounds and the `i < playerList.Count - 1` check stay the same.

The same cleanup is needed wherever this pattern repeats. That includes the pre-fight screen's analytics indexes, the FTUE menu's first-fight check, the smart-system popup strings, and the challenge grid's `currentFight` assignment. The smart system also boxes `ShopScreen.ShopType.synergyPacks` with `(object)` before `PushScreen`, and the parameter probably already takes `object`, so that cast can go too. Each of these edits follows the same rule: keep the tier cast and drop the identity casts.

A test should check that the analytics level strings for given tier, ladder and fight values keep the same numeric "T{n}C{n}F{n}" form, and that the tier still appears as a number, not a name. It should also check that `IsMatchedReplayedInFTUE` returns true only when tier is 0, the fight index matches and the matching FTUE flag equals 1. Finally, it should check that the achievement health list for a team with known health values gives the same "$"-joined string as before.